A few small static helpers in X.CommLib.Net.Miscellaneous (CreateNavigator, CreateNavigatorFromFile, GenerateRegexBalancedConstructsRule) store each result in a local variable only to return it on the next line. This is noise that makes simple one-step helpers look more involved than they are. Tidy them so each returns its value directly, with behaviour, signatures and existing comments unchanged.

Today CreateNavigator calls CreateHtmlDocument(content), holds the document in doc, calls CreateNavigator on it into navigator, and returns navigator. CreateNavigatorFromFile defaults a null encoding to Encoding.Default, reads the file into content, and passes it to CreateNavigator through another navigator local. GenerateRegexBalancedConstructsRule builds the pattern with string.Format into regex and returns it. None of these locals is reused, inspected or needed for debugging clarity, so I fold each into a direct return expression. I keep the encoding fallback as its own statement because it reassigns the parameter and carries the comment about the system ANSI code page, and inlining it would bury that point.

Evaluation order stays the same. File.ReadAllText still runs before parsing, and any exception from a missing file or from parsing surfaces exactly as before. The format string must be copied character for character, since the balancing-group pattern is fragile. Public signatures don't move, so callers need no changes. Any existing tests should still pass as they are. If I add one, it should check that the generated rule for "<" and ">" still matches "<a<b>c>" as a whole.